Every CAN port parser (Ixxat simplyCAN, Ixxat, Softing, ESD, Vector, PEAK) hard-codes the "@" marker that comes before the baud rate in a port description string. The marker should be defined in one place so all adapters parse it the same way and it cannot drift between them.

Today the IxxatSimplyCan parser checks `words[3].StartsWith("@")` and then strips it with `Substring("@".Length)` before passing the rest to `Enum.TryParse` for `CanPortBaudRate`. That leaves two separate "@" literals in this one spot. Every other CAN adapter's parser repeats the same pair. Meanwhile the other token prefixes, such as `COM_PREFIX`, `ID_PREFIX`, `NET_PREFIX` and `CHANNEL_PREFIX`, are already named constants. The baud marker is the odd one out.

I'll use a `BAUD_PREFIX` constant for both the `StartsWith` test and the `Substring` length, and make the same swap in the Softing, Ixxat, ESD, Vector and PEAK parsers. The accepted input has to stay exactly the same. I still need to check where `BAUD_PREFIX` ends up being declared so that every one of these parsers can reach it. A test should parse strings like "CAN <vendor> <port> @<rate>" for each adapter and confirm that the right object is built. It should also confirm that a fourth word without the "@" is still rejected.